The integration tests run against a local slapd that listens only on plain LDAP, so nothing exercises the SSL path of the directory connection. The fixture should also serve LDAPS on a second free local port, using a throwaway self-signed certificate, and expose that port to tests. This lets a test confirm that a connection with SSL enabled and certificate validation turned off succeeds against a self-signed server. That is the case users hit with in-house directories, and right now the suite would not notice if it broke.

Today the Slapd fixture makes a temporary folder, writes a slapd.conf with the memberof overlay and an mdb directory, picks one free port and starts slapd with a single ldap:// listener bound to 127.0.0.1. The Run helper then starts ldapadd or ldapdelete against that port with the admin credentials. Nothing in the fixture can do TLS, so the EnableSSL branch of the connection code, where VerifyServerCertificate decides whether to trust the server, goes untested. That branch is now changing to respect a caller-supplied VerifyCertificate callback, so I want a test that actually reaches it.

The simplest fixture change is to have slapd listen on ldaps as well as ldap. slapd needs a certificate and key for that. I'll generate both with openssl at startup: an RSA key, a self-signed x509 certificate with CN 127.0.0.1 and no passphrase, a two-day validity, and both files written into the temporary folder so they disappear with it. I could ship a fixed certificate, but that would eventually expire and it means storing a key in the repository. Generating it each run avoids both. I then point TLSCertificateFile and TLSCertificateKeyFile at those files in slapd.conf. Both listener URLs go into one quoted -h argument, and a second FreePort call supplies SslPort, which tests read the same way they read Port.

Running openssl needs the same process handling Run already has, but Run always adds the ldap tool flags. So I'll move the process start-and-wait body into a static Execute(tool, arguments) that runs any command as given, and keep Run as a thin wrapper that builds the ldap arguments. Execute can be static because it uses no instance state, even though it runs early in the constructor, before the fixture is fully set up. One edge case: FreePort probably releases the port before slapd binds it, so the two calls could in principle collide. It is worth checking that FreePort returns a different port each time. A slapd build without TLS support, or a missing openssl, should surface through Execute's error handling rather than hang, and that handling still needs a look.

The test to add sets Port to SslPort, EnableSSL on and ValidateCertificate off, and asserts that TestConnection succeeds, putting the failure message in the assertion so a TLS error is readable. This pins down that switching validation off lets a self-signed server through. A later test could check the opposite, that with validation on the connection is refused.